When the remote program can't be prepared automatically, the download code tells the user so. The same Korean sentence for that failure is copied out in full in five places: when the server address or version note is missing, on an HTTP error, on a size or fingerprint mismatch, on a timeout, and on any other exception. Changing the wording means finding and editing every copy, and one copy is easily missed, leaving users with inconsistent messages. The message should have one source of truth, and what users see must not change.

Right now the method that resolves the address with 받을주소 and checks the version note builds a local 확인줄 holding the sentence. It uses that only for its own "no address or note" early return. 받아서확인하기 then repeats the same literal four more times. It appears on a non-success status code, on the mismatch branch that also sets 다른파일 to true, on the timeout branch, and in the general catch. Each call to 받기결과.안됨 except the cancellation one pairs this user-facing text with a second, technical detail string: the status code and address, the received and expected sizes, or the exception type and message. Only the first argument repeats. The detail strings differ and are fine as they are.

The local 확인줄 hints at one fix: hoist it to a field in this class. I'd rather move the sentence into a shared, named text constant (something like 문구.못받았다) so other user-facing strings can sit beside it. I'm not adding a helper that builds a failure result with a default message. The cancellation path deliberately calls 안됨 with null and an empty detail so that closing the window stops quietly. A defaulting helper would blur that distinction, while passing the constant explicitly keeps every call site readable. The local 확인줄 is removed, not kept alongside the constant.

Care points: the constant's text must match the current sentence exactly, character for character, or users see a silent wording change. The cancelled branch must still pass null, not the constant, so a user-initiated stop doesn't show an error. The mismatch branch must keep setting 다른파일 after building the result. I also need to make sure the holder for the constant exists and is reachable from this namespace. That probably means adding it if it isn't already there.

A test should drive each failure path: missing address or note, bad status, wrong size or fingerprint, timeout, and a thrown exception. It should assert that the user message equals the expected sentence in every case and that the detail strings keep their current form. It should also assert that cancellation yields a null message and that a mismatch still marks 다른파일.